Node text rendered into a bitmap appears shifted whenever the node's text bounds have a non-zero X or Y. This makes labels land off-centre or get clipped. The text should sit in the bitmap exactly as laid out for the bounds' size, whatever the bounds' position.

The rendering code sets up a StringFormat from the node's VerticalAlignment and FormatFlags. It then calls grfx.DrawString with rectBounds as the layout rectangle. The bitmap behind grfx has its origin at 0,0, but rectBounds keeps its own location. When X or Y is not zero, the layout box is pushed right or down by that amount. The text shifts, and part of it may fall outside the bitmap. The existing comment already states this behaviour.

The smallest fix is to lay out the text in a rectangle at PointF.Empty with rectBounds.Size. The bitmap size and rectBounds itself stay untouched, and only the drawing box changes. An alternative is a translate transform on grfx. That adds state to undo, so a fresh RectangleF is simpler. Since alignment is applied inside the layout box, alignment and wrapping still behave the same. A test should render a node twice, once with zero-origin bounds and once with offset bounds, and assert that the pixels are the same.